A few spots in the window's code-behind are needlessly verbose. The biometric-scan error path looks up the rotating-scanner animation from resources again instead of using the instance it already has. Two single-use temporaries add noise. Tidy these without changing behaviour.

In the biometric scan's catch block, the code casts Resources["RotateScanner"] to a Storyboard again just to call Stop. A storyboard variable is probably already in scope there, which means it is declared before the try, since try-block locals are not visible in catch. I still need to confirm that it refers to the same RotateScanner storyboard. If it does, calling Stop on it is equivalent and avoids a second dictionary lookup and cast. If it is a cloned or different instance, stopping it would not stop the running animation, so that check matters before I change anything.

The other two edits are pure inlining. selectTitle only copies title for the FirstOrDefault lambda, and fullPath only holds the Path.GetFullPath result before it is assigned to LblDbLocation.Text. Inlining keeps the same order and keeps the exception handling, because GetFullPath still runs inside the try. A manual check should confirm that a failed scan still stops the scanner and shows "Error en escaneo".